The user-management handler carries dead code. There are locals that are declared and never used: a DataTable in the insert path, a `mode` read in the two password handlers, an unused `ymm`, and an unused usermenu model in the delete loop. There is also a stale begin-marker comment in InfoData. These make the code harder to read and produce compiler warnings. They should be removed with no change in behaviour.

Several locals in this handler are created and never touched. In the "ins" branch a `DataTable table` is allocated, but only `_username` and `userCount` are used. The two password-related methods each read `context.Request["mode"].ToString()` into `mode`, and neither branches on it. The second method also declares `ymm` and never uses it; it only sets `xmm` to "111111" and reads `pk`. In the delete loop, a `usermenu_model` is constructed next to `usermenu_bll`, but only `DeleteRange` is called. InfoData opens with a "userinfo_table-begin" comment that marks nothing. Removing these leaves the control flow intact. The same cleanup is going on in related files, such as renaming single-letter BLL variables and dropping unused tables there.

One edge case needs care. Reading `context.Request["mode"]` has a side effect: if the parameter is missing, `.ToString()` on null throws, and the surrounding try turns that into an error result. Once the read is gone, those requests reach the `pk` read instead. That read still throws on a missing `pk`, so probably only the requests that lacked `mode` but had `pk` behave differently. I should confirm that callers always send `mode`. The first method keeps `ymm`, so I leave it there. A test should check that insert, password change, password reset and delete return the same results as before.